MyTicketPage has nowhere to keep the signed-in customer's details or a ticket model, so later features on the ticket screen cannot build on it. The page should hold both. The ticket model should always be present, and the customer details may be missing until sign-in data arrives.

Today MyTicketPage, a ChildContentPage, carries only view state such as whether the barcode view is shown. It has no field for the user or the ticket. I'm adding two private fields. userInfo, of type ResultUserInfo_Common, is left unassigned, so it stays null until something sets it, and any future reader has to handle null. myTicketModel, of type MyTicketModel, is created on construction so the page never holds a null ticket model. The import for AppBanVe.MyTicket.Models has to come in with them.

Both classes are empty for now, and the page reads none of their members yet, so nothing visible changes. I'm not going to wire up a source for userInfo here; where the sign-in data comes from still needs a look. There is little to test beyond the page constructing cleanly. A later test should check that myTicketModel is non-null and that code using userInfo handles it being null.